When a tinted companion is destroyed and reloaded, or when several companions share the same coat and colour, each one gets its own freshly recoloured texture. Creatures with the same source coat and colour should share a single cached recoloured texture. This avoids rebuilding it and piling up duplicate textures in memory.

Right now the cache key in InstanceTextures is built from character.GetInstanceID(), the material's instance ID and the hex colour. A reloaded creature is a new object with a new instance ID, so its key misses and Recolor runs again. Two creatures wearing the same coat also miss each other's entry. Recolor really only depends on the source texture and the tint, so the key should be source.GetInstanceID() plus hex. Keying on the material instead would still split identical coats across material instances. A changed colour still yields a different key, so it still builds a new texture. Failed recolours are still not cached. Textures are applied per renderer through the property block, so sharing one texture across creatures does not leak a tint between them.

The reload test should take the texture shown on the original creature before it is destroyed, then assert it is the same instance as the one shown on the reloaded creature.